Several problems on this data-entry form. PageUp/PageDown inside a text editor only scroll the form when a horizontal scrollbar happens to be showing, and when they do scroll, the horizontal position jumps. The Schedule C type radio control keeps its error highlight and message after the other error indicators are cleared. Right-clicking for help on some controls throws a null-reference error. The scratch pad opens even when saving the entry has just failed with an exception. Each of these should behave correctly: vertical paging that keeps the horizontal position, a full error reset, help without crashes, and no scratch pad after a failed save.

The key handler pages the form by 50 px on PageDown and PageUp when the focused control's parent is an UltraTextEditor, but it is gated on GetScrollState(ScrollStateHScrollVisible). Vertical paging should depend on the vertical scrollbar, so I am switching the check to ScrollStateVScrollVisible. The comment already says AutoScrollPosition reads back negative and that Y is negated for that reason. X has the same sign flip but is passed through unchanged, so any horizontal offset gets reset to zero on every page. I am negating X as well. That keeps the current horizontal position when Y changes, and at X = 0 the result is the same as before.

The routine that resets txtLAPshipExplan's back colour and clears errproSTLAPShip does not touch rdoLASchdCType. That is probably why the radio control's error state sticks. I am resetting its Appearance.BackColor to the form's BackColor, not White. A radio group sits on the form background, so White would look wrong. I also clear its error text. I still need to check where rdoLASchdCType gets flagged, to confirm these are the properties that are set.

In JALVOTIXHelp_ContextMenu, the outer guard passes when either the control's Tag or its parent's Tag is non-null. The first branch then calls ActiveControl.Tag.ToString() whenever the control has a name, so a named control with a null Tag and a tagged parent throws. I am requiring a non-null Tag in that branch so the code falls through to the parent. The parent branch can also see a null Tag, so I am reading it through Convert.ToString, which returns an empty string for null. The parent case then goes through as an empty tag and no help is shown, with no exception.

For the scratch pad, VerifyAndSaveCustomerInfo runs first, and only mblnErrFlag is checked. I am also requiring mblnIsExceptionThrown to be false. It probably gets set when the save hits an exception without raising the validation flag. I still need to confirm it is reset before each save, or a past failure would block the scratch pad for good.

Tests should cover:
- PageDown with only a vertical scrollbar showing, with a non-zero horizontal offset that stays where it was.
- The reset clearing the radio control's error.
- The help menu on a named, untagged control inside a tagged parent.
- A save that throws, which must not open the scratch pad.